The main window's controls and one handler have names that no longer say what they do. The combo box that lists ECU types is called a format box. The connect button is called a browse button. The read and write buttons are called Cancel and Start. The elapsed-time label is called a title, and the two link labels and the top-most check box have generic names. Anyone reading or testing the form has to map every name back to its real role. I want each name to match that role, with no change in behaviour.

Today the form's logic refers to its controls by names that mislead. In the selection handler, BrowseButton is enabled whenever a selectable item is chosen, so it is really the connect button. CancelButton is enabled when the helper reports ECUFunctions.Read, and StartButton when it reports ECUFunctions.Write. TimerTick writes the formatted hours, minutes and seconds from the stopwatch into TitleLabel. SecondLinkLabel switches between strings 13640 and 13678 as the preview browser is shown or hidden. The handler StatusLinkClicked opens the service window. FormatComboBox holds the ECU types that RebuildComboItems matches against Settings.Default.LastECUType. None of these names says what the control does.

CancelButton has a second problem. It is declared with "new" because it hides Form.CancelButton. That invites confusion with the form's built-in Escape-button property, even though the form never assigns that property here. Calling it ReadButton removes the hiding and lets the modifier go. I rename by role rather than position or look: EcuTypeComboBox, ConnectButton, ReadButton, WriteButton, ElapsedTimeLabel, BrowserLinkLabel, ServiceLinkLabel with ServiceLinkClicked, TopMostCheckBox for the box whose change sets TopMost, and stepLabel for infoLabel. The names follow the existing casing, with PascalCase for most controls and the lower-case fields left alone.

I considered just adding comments, or renaming only the worst offenders, but a partial rename leaves the form half-explained. Every reference has to move together in this file, in the field declarations, and in InitializeComponent. That includes each Name string and any event wiring that points at StatusLinkClicked, or the designer will stop compiling. In PopulateEcuList and the item-availability loop, the references to FormatComboBox change too. Comments that mention the old role also need updating. The key-press handler's note that Enter and Escape move focus to the "browse button" should say connect button. The pageEntries dictionary's value type is also being renamed to PageEntry in the same pass, so the constructor and its declaration follow that.

Edge cases are about keeping behaviour identical. When the helper is null, the read and write buttons keep whatever state they had. When nothing is selected, all three buttons are disabled. When the item matching LastECUType is missing, the selection stays as it was. The Escape key code 27 and the Enter path that calls TryConnectDevice only when carApi is not connected stay the same. The window sizes of 700 by 800 and 300 by 165 stay as they are. I only swap identifiers, so all of this carries over, but I want to re-read the switch to make sure Read still maps to the read button and Write to the write button after the swap.

Resource files or localisation that key on control names probably need a look as well. If a .resx entry is keyed by "FormatComboBox" or similar, it would quietly stop applying. Anything else in the project that reaches these controls by name should be searched for.

The tests reach private members through reflection with string names, so they will not fail to compile. They will fail at run time unless updated. They need the new control names and "ServiceLinkClicked". They should keep pinning down the same things: the default selection and the disabled connect button, the "#13678" link text while the preview is hidden, and that only the reported functions enable the read and write buttons. They should also check that ticking the top-most box sets TopMost, and that a right click on the service link opens the Service window modeless on its log tab.